In StorageModule, the field that points at the "storage" directory is named authenticationDir. That name is misleading. The module stores user JSON, not authentication data, so anyone reading it may think it is tied to auth. Rename it so the name says what it holds. Behaviour must not change.

StorageModule holds a private static DirectoryInfo that resolves to the "storage" subdirectory under the current working directory. SaveUser creates that directory if it is missing, refreshes it, and writes the user JSON into a file named after the id. The load path looks up the same per-id file. The field is called authenticationDir, probably copied over from an authentication module. That is the only problem: the path is already "storage", so the name just misleads anyone reading the code.

I will rename the field to storageDir and update every place it is used: the Exists check, Create, Refresh, the SubFile call in SaveUser, and the SubFile call in the load method. The field is private, so nothing outside this class can depend on the name, and no other file needs to change. I am not touching the path, the create-then-refresh sequence, or the file naming, so saving and loading should behave exactly as before. Existing tests for saving and loading a user should still pass; if there are none, a round-trip test that saves a user and reads it back would confirm that.